The animation stepping code fetches the Animator with the old non-generic GetComponent(typeof(Animator)) call and an explicit cast, every time, in both AnimationManager and SwitchAnim. It is noisy and hard to read. It should use the typed form so it reads cleanly, with no change in behaviour.

Right now NextAnim and PrevAnim in AnimationManager each look up the Animator on targetModel twice. Each lookup is written as ((Animator)targetModel.GetComponent(typeof(Animator))). They read the "animer" integer, step it up or down by one, and write it back. SwitchAnim repeats the same cast pattern in every condition that hides or shows the buttons: at animer 0, above 0, above 6 and below 7. I'll swap each cast for GetComponent<Animator>(). That gives the same component with the type checked at compile time, and it removes the parentheses clutter. The generic call is the obvious idiom here, so I won't add a helper.

Caching the Animator in a field would be a bigger step. It also raises the question of targetModel or target changing at runtime, so I'm keeping this purely mechanical. The range limits stay in SwitchAnim, as the comment says. A quick check should confirm that stepping forward and back still moves "animer" by exactly one and that the buttons toggle at the same thresholds. Other scripts probably use the same cast pattern and still need a look.